The safe-area border Draw method casts safeArea.Left and safeArea.Top to float, but the matching Right and Bottom calls do not. The casts are redundant noise and make the four border calls read inconsistently. This is part of a broader readability cleanup of the library, and rendering behaviour must not change.

Draw places four borders around GameManager.screens.safeArea. The left and top calls wrap the int edge in an explicit (float) cast before passing it to the Vector2 constructor. The right and bottom calls subtract 0.5f, which already produces a float, so they need no cast. Vector2 takes floats, and C# converts int to float implicitly, so the casts on Left and Top do nothing. Removing them gives the same arguments, makes the four calls line up, and focuses attention on the one real asymmetry: the half-pixel offset on Right and Bottom, which the existing comment explains.

I leave the 0.5f offsets and that comment exactly as they are, because they carry real behaviour. This fits the wider tidy-up that is renaming temporaries and dropping dead comments elsewhere. There is nothing new to test. Any existing check of border positions should still pass unchanged.